Calling IsPropertyChanged or HasDataChanged on an OperacionNodo entity before AcceptChanges has ever run throws a NullReferenceException. Callers that check for changes on new entities crash. Before the first AcceptChanges, the entity should instead report that it has changed. The sibling entity classes need the same behavior.

Today both IsPropertyChanged(OperacionNodoColumn) and HasDataChanged compare entityData against _originalData and never check it for null. _originalData stays null until AcceptChanges fills it, so any call before then dereferences null and throws. The comments already say so, as if it were a precondition. Asking a fresh entity whether it has changed is a reasonable thing to do, though. With no snapshot to compare against, the honest answer is "changed". I'll add an early return of true when _originalData is null, at the top of both methods, and rewrite the comments so they describe this behavior.

I could instead take a snapshot in the constructor. That would make a brand-new entity look unchanged and could hide inserts, so I'd rather not. The same guard goes into the other entity classes, such as Municipios, Provincias and GPAlarm, so they all behave alike. A test should build an entity, skip AcceptChanges, and assert that both methods return true without throwing. After AcceptChanges they should return false until a property is modified.